The smile design modeling step has no shared definition of which parts the user edits, which parts are only shown or measured alongside them, or which parts a library or bridge model loader has placed. Picking, basic placement, measurements and the secondary views each need that answer, and they should all get the same one from the smile design utilities. A second need comes from the same place: hiding or showing the original teeth that are being restored, and the mouth along with them, should be one consistent operation. It should not be rebuilt differently by each caller.

Today the smile design utilities class ends after its scene helper, which computes a center from an oriented box of corners or falls back to the camera position. Nothing in it answers which tooth parts matter to the modeling step. The modeling page view model needs that answer. Its picking setup walks the parts that are edited, visualized or measured to enable them as mouse colliders. Its basic placement forwards to a shared "objects of interest for editing" helper. Those calls have nothing to land on, so I have to provide them here.

I keep the classification as two small fixed tables. The types the user edits are Waxup, ToothLibraryModel and Crown. The types shown or measured besides them hold only Distance_Measurement_Bar. Every getter builds on these tables, so a new editable type means changing one line. The type getters return a ToothPartTypeCollection and combine with Join rather than hand-merging lists. The editing getter takes the jaw even though it does not use it yet, which keeps every signature alike. The combined getter can also add the types of the jaw's own parts, meaning parts whose Tooth is null. That option is on by default, and measurements are on by default too. One consequence needs checking. A type that appears only on a tooth-less part then also pulls in tooth-owned parts of that type. I should confirm that picking really wants this, not only the parts stored in the jaw.

For the part getters, a null jaw yields an empty list instead of throwing. The view model calls these during setup when the jaw may not be there yet. The editing getter normally keeps only parts that belong to a tooth, because tooth-less smile design parts live in the jaw. A flag lets callers include those parts as well. The availability check and the placement-processor query both pass that flag. The placement query filters the editing parts to those where GetProcessorsUsed reports LoadBridgeModelsProcessor or LoadCustomToothmodelProcessor. When the caller asks for parts only, it also drops Image2DPart instances, since images are not tooth parts.

The visibility helper collects the distinct teeth that carry a part to edit. On each of those teeth it sets Visible on every part except the editing parts themselves. The restorations therefore stay on screen while the original tooth geometry is shown or hidden. When asked, it gives the mouth part of SmileDesignModel.Instance the opposite state. The mouth and the teeth under restoration are alternatives, so one hides when the other shows. Redrawing goes through EnforceDrawSoon on the jaw's scene, and only when the caller asks for it. The class's closing brace also moves as part of this edit.

Other callers change with this. The modeling step uses these helpers for picking and placement. The library combo box helper and the placement control's mesh-change handler are being extended in the same effort. Some call sites in the view model adjust to renamed parameters and constructor arguments. Those are separate from this class, and I will check that they compile against it.

A test should pin down several things. A null jaw gives empty results and no visibility change. The editing set excludes tooth-less parts unless the flag is set. The combined set includes measurement bars, and it includes jaw-stored types only when that option is on. The placement query drops images only when parts-only is requested. The visibility update never touches the editing parts, leaves teeth without an editing part alone, and sets the mouth opposite to the teeth only when told to.